Closing the update form can throw a NullReferenceException when no process controller was ever assigned, for example if the form closes before an update starts or the controller was never set. Closing should always succeed cleanly, whether or not a controller exists.

In OnClosing the form calls the base implementation and then detaches the handlers attached in OnShown. That includes ProcessControler.Report, whose handler is ProcessReport. The unsubscribe dereferences ProcessControler unconditionally. If the property is null at close time, the `-=` throws, the close fails, and the two BackgroundWorker unsubscriptions after it never run. The controller is probably assigned from outside the form, so null is a real possibility. I have not checked whether OnShown guards its own subscription the same way, and that still needs a look.

The smallest fix is to wrap only the Report unsubscription in a null check and leave the DoWork and RunWorkerCompleted detaches as they are. bgw_Updateworker is the form's own component and is dereferenced without a check there too. I'm using an explicit if-block rather than restructuring the teardown. A test should close the form with ProcessControler left null and expect no exception. It should also close the form with a controller set and confirm that ProcessReport no longer fires afterward.